The special delivery order code in EntityDelivery is hard to follow because its names say the wrong thing. The serialized quest settings type is misspelled. The variable that tracks the largest stock count is called a minimum. The overflow-order loop uses throwaway names like ii and it for the task index and the requested amount. The result of GetSpecialQuest is named after its type, not its role. Anyone reading or changing how special orders are built can easily misread the logic. The names should match what the values mean, and the game should behave exactly as it does now.

Right now the overflow branch of the quest generator walks the quest item list and keeps the item with the highest count at or above minOverflowCount. Because the test is a strict greater-than, the first item wins a tie. The running value it compares against is called minItemCount, and the comment above it already has to explain that it holds the largest count. That mismatch is the worst of the problems: a reader sees "min" and "count > min" and could reasonably "fix" it into a minimum search. I'll call it maxItemCount and update the comment so the name and the text agree.

The task-building loop has the same issue on a smaller scale. The index ii decides the kind of task: the overflow item at index 0, stocked items for indices below 1 + typesCount, and the random fallback otherwise. I'll name it taskIndex. The variable it is the requested quantity. It feeds the Item constructor and also scales both rewards: coins from BasicPrice times the amount, and experience from ExpOnUse truncated to int times the amount. Calling it amount makes the reward lines readable. The local holding GetSpecialQuest's result is named carQuestInfo, which only repeats its type. Calling it specialQuest says what the guard is checking: at most one live special order, replaced only when absent, deleted, or currently active.

The nested settings class SpechialCarQuest is misspelled, and I'll rename it to SpecialCarQuest along with the list field's declared type. I considered leaving the class name alone to avoid touching serialized data. But it is a private nested class, and the field name specialCarQuests does not change. Unity's serialization probably keys on field names rather than the element class name, so the inspector data in scenes or prefabs should survive. Still, I want to open an object that has EntityDelivery configured after the rename and confirm the special quest list is still filled in.

Nothing else should move. The Random.Range bounds stay the same: GoalItemMaxCount + 1, ItemCount + 1 capped at 5, and 1 to 5 for the fallback. The comparisons, the items.Remove(id) that keeps each item to one task per order, the IsSpecialQuest flag and the tie-breaking rule all stay as they are. I won't adjust any logic, even where it looks odd, because this is meant to be a pure rename and mixing in behaviour changes would hide them. GirlSpawner is getting the same treatment: loading becomes spawnRoutine, chanceToRoad becomes chanceToPath since it actually gates path points, and b becomes road. So the two files stay consistent in approach.

Other places may refer to these names. The class is private and nested, so nothing outside EntityDelivery can name it. The locals are scoped to the method. I still need to search the project for any reflection or string-based lookup of the old class name, which is unlikely but cheap to rule out.

For verification, a test should fix the item counts and minOverflowCount and then check three things. The highest-stocked eligible item should be picked as the overflow goal, with the first one winning a tie. The reward values should equal price times amount and truncated ExpOnUse times amount. No item id should appear in two tasks of the same order. If those results match before and after the rename, the change is confirmed to be behaviour-neutral.